Tapping a hotel or restaurant pin on the map opens the establishment page with the wrong type. It passes the pin type's enum name instead of "hotel" or "restaurant", so the page cannot load the right establishment. A pin tap should open the correct page.

Right now Pin_Clicked builds EstablishmentPageParams from pin.PinType.ToString(). That yields the CustomPinType member name (Pin_Hotel or whichever restaurant member), not the lowercase "hotel" or "restaurant" the establishment page probably expects, since search results feed it those values. So the page gets a type it does not recognise. I map the pin type onto SearchTab: Pin_Hotel becomes SearchTab.Hotel and anything else becomes SearchTab.Restaurant. Then I lowercase the name. Reusing SearchTab keeps the strings tied to the same source the search path probably uses, which beats hardcoding literals.

There is an edge case. Any pin type other than Pin_Hotel falls through to restaurant, so a future third pin type would be mislabelled. For now that is acceptable if only two kinds exist, but I should check the enum. I also update the summary comment. A test should tap each kind of pin on the map and check that the hotel page and the restaurant page load their establishment.